When the water ΔT on the cooling-coil input is entered in °F, coil selection should treat it as a temperature difference. Today 9 °F should mean 5 K for every coil offered, not be run through the absolute °F-to-°C formula. Otherwise the coils selected for imperial-unit users are wrong.

The test already drives the cooling selection on the position form. It checks that R20 coils come back, that the rotation is positive and that a Motor is chosen. It never varies the unit of the water ΔT. My guess is that the ΔT value passes through the same conversion as the absolute temperatures. That works in °C, but °F would get the 32-degree offset, so 9 °F would turn into a negative or nonsense difference. The fix is probably to give ΔT its own conversion that scales only by 5/9. This matters both when the unit combo changes and when the value is handed to the selection. A related form test expects 5 °C to show as 9 °F on a unit switch, which is the same rule.

I extend this test to pin it down. It picks "F" in comResfMedidaDeltaT and types 9 in txtResfDeltaT. It then runs the selection again and asserts that the trocadores list is not empty. It also asserts that each coil's DtWater equals 5 to two decimals. The not-empty check matters because a wrong conversion might return no coils at all. In that case Assert.All would pass without checking anything.